The netCDF helper class is named with a trailing underscore (NetCdfUtility_), which reads oddly and leaks into every caller and test. Callers should use it as NetCdfUtility, with the same Cdl2Nc, Nc2Cdl and GetNetCdfHeader behaviour, so the public name is clean and consistent.

The helper class in NetCdfLib is declared as NetCdfUtility_. The trailing underscore is unclear and looks accidental, yet it is the name every consumer has to type. In Mesh2netCDF, writeNc writes the CDL text in code page 932. It then calls NetCdfUtility_.Cdl2Nc and throws an IOException when the result is nonzero. The class summary also refers to NetCdfUtility_.Cdl2Nc. I'm renaming the class to NetCdfUtility and leaving its static members untouched, because nothing about their behaviour is wrong. I'm not adding an alias or a forwarding class under the old name, since that would keep the odd name alive.

The rename has to reach every reference: the writeNc call, the XML doc comment, and the test file. The test file calls Cdl2Nc, Nc2Cdl and GetNetCdfHeader, including the failure cases that expect a nonzero return or null. The project probably has other callers, so I'll search the solution for "NetCdfUtility_" to find them. The existing tests already pin down the behaviour once they use the new name.